The test helper builds its VPS10 configuration differently from how the configuration service builds a blank one. Tests should start from the same kind of fresh configuration the program itself makes, so that what they check matches what users actually get.

Right now CreateConfiguration calls CreateAndComplete on VPS10ConfigurationFactory. It then names the configuration "Lobby wall", takes slot 1 and builds on it: an input card, two windows on canvas 1 fed from that card, and storyboard 1 moving window 1. The configuration service probably makes its blank configuration with plain Create, and completion probably adds defaults the service leaves out. If so, these tests run against an object the real program never holds. I'll switch the helper to Create and update the summary comment to say it is made the way the service makes its blank one.

The setup still needs slot 1 to exist after Create, since it looks the slot up with First(s => s.Number == 1). I need to check that, because First throws if no slot is found. Anything the later steps relied on from completion will need building explicitly or asserting against. Model creation elsewhere is also moving to anonymous-object arguments, so those calls should be checked against the new form. The tests should show that the helper's configuration round-trips and edits the same way a service-made blank one does.